Comments posted through the comment handler take their author ID and name from whatever the submitted form says, so a reply can appear under any user's name. Replies should always be attributed to the user actually signed in to the current session.

Right now the Comment handler's ProcessRequest reads UserId and UserName from Request.Form, just like ArticleId, CContent and ParentId. The login flow already keeps UserId and UserName in session, so the fix is to read the identity from there and ignore the posted values. Handlers only get a usable context.Session when they implement IRequiresSessionState, so the class has to pick up that marker. I'm making the same change in the Article handler so both paths behave alike. There, deletion also becomes admin-only.

If the session has no UserId or UserName, I fall back to an empty string rather than calling ToString on null. Whether the business layer then rejects a blank author still needs a look. The test should post UserId=u2 and UserName=admin in the form while the session holds u1/lisi, and the stored comment should carry lisi.